The tests fake physics today. They send OnTriggerEnter and OnControllerColliderHit messages by hand instead of letting fighters, balls and crates actually touch the colliders in the scene. So they prove that the handlers run, but not that real contact in an arena ever reaches them. I want the crate, family, balls, pogo and shared match tests to drive real physics contact across frames. The crate tests should also start matches with four human players.

In these crate tests, the pickup helper instantiates the powerup_pickup prefab at the fighter's position. It then runs one frame and sends OnTriggerEnter to the pickup with the fighter's collider. Elsewhere, the shared helpers on Match work the same way. Fall hands the fighter a ControllerColliderHit that names Death_plane, and Enter and Exit message the trigger directly. Because of this, a missing isTrigger flag, a death plane that is no wide floor, or a goal at the origin would all go unnoticed. I want each helper to put the object where the trigger is and step frames, so the engine reports the contact itself. The pickup already spawns on the fighter, so the helper only needs to run two frames and nothing is sent.

This only works if the rigs have real geometry. Goals need positions and scales, doors and pads need isTrigger and distinct positions, and Death_plane needs to be a wide floor. That happens in the arena and rig builders. The crate matches start with humans: 4, probably so that all four fighters are player-driven and no AI wanders them off their spots while frames run. That still needs checking against how Match.Start treats the count.

The tests should still pin down the same outcomes. At the time limit the best health wins, a tie at the top gives the score, and hits lower health until the last one standing wins. Now they must get there through real contact, and this can break in ways the old messages never did. A pickup might take two frames to register, and something spawned on top of an already dead or shielded target may trigger too early. The family boss loop therefore spawns its crate offset, checks Health and shieldActive, and only then moves the crate onto papu.